The visual editor source no longer builds against the current interfaces. The position interface now declares `IsElementSpecificPosition` with an `out` parameter, but the editor still passes a `ref` argument. The editor also needs types from the XY chart element namespace, which it does not import. Bringing that namespace in probably makes the editor's existing clipboard calls for copy, paste and paste-availability resolve ambiguously. The editor should compile again, and copy and paste of elements should keep using the Windows Forms clipboard as before.

When the editor maps a source position to a property node, it asks the position whether it is element-specific. It passes `nConfigPageId` by `ref` to `IsElementSpecificPosition`. `IVisualSourcePosition8` now declares that method as `bool IsElementSpecificPosition(out ushort usPosition)`, so the call has to use `out`. The branch already treats the value as an output, since it is only read after the method returns true. Using `out` also means the compiler no longer requires `nConfigPageId` to be assigned first. I still need to check that it is a `ushort`, or the call won't bind.

I also need `PELTELOR.ElreVia.VisualElem.XYChart` imported for the chart-related types the editor works with. Once that namespace is in scope, the unqualified `Clipboard` in the paste-available check, the paste handler and the copy routine probably no longer binds unambiguously to the Windows Forms clipboard. I could alias the type with a using directive, but that would hide which clipboard is meant. Instead I'll write `System.Windows.Forms.Clipboard` at the three call sites. It is explicit and leaves the rest of the file untouched. The paste-available check keeps its surrounding try/catch, so a clipboard that is busy or cannot be read still reports paste as unavailable.

Behaviour should not change. Copy should still place a `byte[]` on the clipboard, and paste should still accept only data where `GetDataPresent(typeof(byte[]))` is true. A test should cover a copy-then-paste round trip, and a trace element position that selects its node with length 0.